Importing a PaiPai order export is failing or producing bad trade records. Some fields in the CSV, such as addresses or item titles, are wrapped in quotes and contain commas of their own, so the columns shift and later fields are read from the wrong position. Some rows also have an empty quantity cell, which makes the import throw instead of treating the goods amount as zero. Separately, the Guangxi autonomous region never matches when region names are looked up. All of these rows should import cleanly with correct values.

Each line of the export is currently split with a plain `str.Split(separator)`, which ignores quoting. When a quoted field has a comma inside it, the split creates extra elements, and every index after that point, including `GoodsAmount`, points at the wrong column. I want to split only on commas that sit outside double quotes. A regex split using a lookahead does this: it requires the rest of the line to contain an even number of quote characters. This avoids pulling in a CSV parser library and leaves the existing per-field loop over `strArr` unchanged. That loop probably still has to strip the surrounding quotes, and I need to check that it does. The regex assumes the quotes in each line are balanced. A line with a stray unmatched quote will split on the wrong commas, so that case needs a look later.

`Convert.ToDouble` throws on an empty string. I am adding a length check so that an empty quantity gives a `GoodsMoney` of 0. `PayFeeTotal` copies `GoodsMoney`, so it follows along. A value made only of whitespace would still throw.

In `strZZQCity`, the Guangxi entry ends with a trailing space, so an exact comparison against it never matches. I am removing that space.

Tests should cover a line with a quoted field containing a comma and confirm the column count and values, a row with an empty quantity that yields 0, and a Guangxi address that is classified as an autonomous region.